When a command runs outside a transaction with auto-commit on, and a stored procedure call fails during execution, the server-side unit of work stays open. The connection is then left with uncommitted work after the error. A failed procedure call should end its unit of work, the same way a successful call without result sets does, so that auto-commit behaves the way the older command did.

Today the command computes autoCommit from Session.Transaction being null and Session.IsAutoCommit. It passes autoCommit && SpInfo == null to statement.Execute. For a plain statement, that chains an RDBCMM, so the work is committed even when the statement fails. For a procedure, the commit is deferred: either the reader's close commits, or it happens once the call has returned no result set. If Execute throws a DB2Exception, neither of those paths runs, so nothing commits and the unit of work leaks into whatever the session does next.

I'll catch DB2Exception around Execute only when autoCommit is true and SpInfo is non-null. In that case I call Session.Commit() and rethrow, so the caller still sees the original error. The exception filter leaves statement failures alone, since their chained commit already ends their work, and it leaves transactions alone too. I'm not chaining a commit onto procedure calls, because that would commit before any result-set reader is done. A failed prepare has the same gap, so the prepare path needs the same auto-commit handling. Tests should check that a failing procedure call under auto-commit leaves no open unit of work, that the exception still propagates, and that no commit happens inside an explicit transaction.